In the filter expression parser, the modulo operator binds with a different strength than multiplication and division. So an expression mixing `%` with `*` or `/` groups differently from the usual left-to-right reading. Modulo should share their precedence, so expressions like `a * b % c` evaluate the way users expect.

The precedence function returns 130 for DivToken but 110 for ModToken. In a precedence-climbing parser, that gives modulo its own tier between the multiplicative operators and whatever sits lower. So `a % b * c` probably groups as `a % (b * c)` rather than `(a % b) * c`, and the same goes for `a % b / c`. The summary comment already claims that operators on one level share a value. Modulo breaks that, and the mismatch is the bug.

The fix is to return 130 for ModToken, which puts it on the multiplicative level. I'm not adding a new level or changing how equal precedences associate. I'm also rewording the summary so it says arithmetic uses 90 or 130 and comparisons use 30 to 80, which matches what the function then returns. Tests should check that `a % b * c`, `a * b % c` and `a % b / c` group left to right. They should also check that `a + b % c` still lets modulo bind tighter than addition.